The manager that hands a vertical product's migrator to the rest of the migration tool does nothing yet: getting the manager, asking whether the product is vertical, calling an entry point by name and getting a profile storage migrator all throw "not implemented". Any migration run that reaches these points fails. This program's product, the one named by the identity file, should be recognized as vertical when its machine registry key names a migrator. That migrator's entry points should then be callable by name. A plain product, or a migrator that is missing or fails, should fall back quietly rather than crash the migration.

Today every member of VerticalMigratorManager throws NotImplementedException, including GetManager, IsVerticalMigration, both CallVerticalMigration overloads and GetProfileStorageMigrator. The class comment says it loads a vertical product's migrator and calls its entry points by name. Nothing says how a product declares a migrator, so I have to settle on a convention and write it into the class comment. I'm choosing two values under the product's machine key. VerticalMigratorAssembly holds a full path and VerticalMigratorType holds a type name, and the type is built with its parameterless constructor.

GetManager becomes a lazily created singleton kept in a static field. It takes its product key from MigUtil.GetVerifiedRootKeyFromIni, which the startup environment also uses to read the product identity, so both agree on which product is "this" one. A private constructor holds the loaded migrator object. IsVerticalMigration is then simply whether that object is non-null. I'm not caching a separate flag, because a migrator that fails to load should count as not vertical.

LoadMigrator opens the key under Registry.LocalMachine and reads both values through MigUtil.GetSafeRegString. I expect that helper to cope with a null key when the subkey is missing; I still need to confirm it does. If either value is empty the product is plain and the result is null. Assembly.LoadFrom, GetType with throwOnError set, and Activator.CreateInstance all sit in a try/catch that returns null. A bad path, a wrong type name or a throwing constructor should therefore degrade to a non-vertical migration and not abort the run. An empty product key, meaning the product is not installed, also returns null, which matches the startup environment's rule that a missing product is no error there.

For calling by name, I could bind through InvokeMember or GetMethod with argument types. Argument types are awkward, though: args may contain nulls, such as a null logger, and by-ref parameters complicate it further. So I search the public instance methods for a matching name and parameter count and invoke the first match. MethodInfo.Invoke writes by-ref results back into the args array, which the doc comment promises. The overload with a result returns false with a null result in three cases: no migrator, no matching method, or an invocation that throws. The void overload just forwards and ignores the result. One limitation is that overloads with the same arity can't be told apart, and the first match wins. I accept that because vertical entry points are named uniquely in practice.

GetProfileStorageMigrator calls the entry point of the same name with logger, source key, destination key and profile name. It returns the result cast with "as". A null there means callers keep using the standard profile storage path. I'll check that those callers handle null, since the stub gave them nothing to rely on before.

Tests should cover several cases. A product key without the two values should give IsVerticalMigration false, and any call should return false with a null result. A bad assembly path should also give false, not an exception. With a test migrator type, a call to a named method should return its value, and a by-ref argument should come back updated. A method that throws, or a wrong argument count, should return false. GetProfileStorageMigrator should return null when the vertical returns something that isn't a ProfileStorageMigrator. Finally, GetManager should return the same instance on repeated calls.